In the web reports component, the code that checks whether the shown reports still match the stored state uses the opaque locals `a` and `b`. That makes the comparison hard to follow. Give them names that say what each string holds, with behaviour unchanged.

The check builds two strings. The first joins Title, Description, ResourceUrl and ImgUrl of each report in orderedStateWebReportsList. The second does the same for the WebReports collection cast to WebResourceReport and ordered by DisplayOrder. If the lengths differ, or else if the strings differ, it sets _webReportsLoaded to false. The logic is fine, but `a` and `b` hide which side is the stored state and which is what is on screen, so the length check followed by the equality check is easy to misread. Renaming them to stateText and shownText makes the intent plain.

This is a pure rename. The concatenation order, the length check and the equality check all stay exactly as they are. I could fold the two branches into one equality test, since the length check is redundant, but that goes beyond a naming fix, so I leave it. The tutorials component has the same `a`/`b` pattern and gets the same rename, and I also rename the interval boundaries in the report actions. No new test is needed. Existing behaviour around _webReportsLoaded should stay the same.